When the player leaves a pack's item to go back, the game sets a flag and a pack ID so that the pack should show again. Nothing on the start screen reads them, so the player lands on the bare start screen. The shop should reopen on the packs with that pack's page showing, so the player is back where they left off.

StartScreen already has the static fields bShowPackOnOpen and showThisPackOnOpen, and per the comment ShopManager.OpenPackItem is what sets them. Nothing consumes them, though, so a return to the start screen ignores the request. I'll handle it in OnEnable, because the start screen is re-enabled when the player comes back. I'll run it as a coroutine that clears both fields at once, so a later enable doesn't fire the same request again. It resolves the ID with PurchasePacks.GetPackFromPackProductID and gives up quietly if the ID is empty, the pack is missing or pack.isValid() is false. Today's packs may have changed since the player left.

Then it waits one frame. The screen that brought us back is probably still working on the HUD, and opening the shop right away would likely be undone. After that it calls GameManager.instance.LoadShop(ShopManager.State.Neutral), activates packShop and calls allPacksScreen.GoToPack(packID). A test should pin down that coming back from a pack item lands on HUD/ShopPanel/PackShop/AllPacksScreen/PackScreen for that pack, and that a stale or invalid ID leaves the start screen alone.